The deserializer has no way to read back a property that holds an array of points, so such values cannot be restored. It should parse the stored point list into an array, give an empty array for an empty value, and return null for anything malformed.

The deserializer already has typed readers that pull a string through toString(Parent, NodeName, Name) and convert it. The neighbouring array reader joins items with '~' and returns null on a missing value or a bad item, never a partial result. Points have no reader at all. I'll add one in the same style. Each point is written as "X;Y", the points are joined by '~', and each coordinate is parsed with int.Parse and Konstanten.NumberFormatInfo so the result does not depend on the culture. Points hold no free text, so they need no Base64 step.

There are a few edge cases. An empty string has to give an empty array, because splitting it would yield one empty item and fail to parse. Any failure gives null, and that includes a missing node, a missing ';' and a non-numeric part. Tests should cover the round trip, the empty case and the malformed case. The writer side probably needs to emit the same format, and that still needs a look.